In the garage, the ship the player is currently using shows its last saved stats, not the live ones. Anything changed since the last save, such as the crew now aboard, is missing. Viewing or editing that ship in the garage should work on the same record the account holds for the current ship. Every other ship should still show its own saved stats.

Today `InitializeShip` fetches the ship's `PlayerShipData` from the `Database` by `ShipID` and sets `ShipSaveStats` to `data.GetShipStats()`. When `ShipSaveStats` is still null later on, the other path calls `Load()`. Both paths read a separate copy of the record, even for the ship in use. The account, however, keeps `CurrentShipSaveData` for `CurrentShipId`. So the garage ends up holding a second, stale copy, and unsaved state such as the crew does not appear.

I'll route both paths through one private helper. If `account.CurrentShipId.Property` equals `ShipID`, it assigns the account's `CurrentShipSaveData` itself, not a copy, so edits made in either place are seen in the other. Otherwise it falls back to `data.GetShipStats()` when data is present. `InitializeShip` passes in the database lookup. The null-stats path passes `PlayerShipData`.

I'm also reducing the `PlayerShipData` getter to a plain cast of `Data`. The database fallback there only hid missing data, and the current-ship case no longer needs it. Any caller that relied on that fallback still needs checking.

One edge case: a non-current ship whose `Data` is not `PlayerShipData` on the null-stats path will now keep null stats instead of loading them. Tests should check three things: crew aboard the current ship before saving shows up in the garage; a change made in the garage shows in the account's record; and a different ship still reads its own stored stats.